Loading DB2 routines breaks in several ways. On DB2 v10 and later, the generated routine catalog query is malformed around the SECURE column. When only the routine text is available, enabling original-text processing throws, because HEADER and BODY come back null. Aggregate-interface functions fail because neither routine query returns a SCRATCHPAD column. Routine extraction should work for all three: the v10 query should be valid, original text should be empty when header and body are absent, and the scratchpad flag should be set only when the data provides it.

The catalog query uses comment markers to include or drop fragments by server version. After r.remarks, the v10part fragment puts r.secure into the select list with no comma in front of it. It also has no closing v10part marker, so the fragment probably runs on past where it should end. I need to put the comma inside the v10-only text, so it appears only when that column is selected. I also need to close the block right after r.secure, before FROM, so it cannot swallow later text. The pre-v10 output should not change.

For the original text, the comment says that when only TEXT is set, HEADER and BODY are null and the cast gives an empty string. A direct (string) cast on a null data-row value, which is probably DBNull, throws rather than giving an empty string. Switching to `as string` gives null for both. C# concatenation treats null as empty, so the result is "", which matches what the comment promises. I'll correct the comment's wording to match. In the BODY case, real strings still join as before.

For SCRATCHPAD, indexing the row by a column name that neither query selects fails outright. Indexing [0] would also fail on an empty string. I'll read the value through CNS2Loader.TryGetRowValue, which is probably an existing helper for optional columns; I should check how it treats missing columns and DBNull. I'll assign Scratchpad only when the text is non-empty, and drop the redundant `? true : false`. When the value is absent, Scratchpad keeps whatever value it had before. Tests should cover four things: a v10 query that parses, a TEXT-only routine that yields "", an aggregate-interface function with no SCRATCHPAD column that loads without error, and a 'Y' value that sets the flag.